When a main-objective task offers experience (award id 1) as its first or second reward, the reward slot shows a blank sprite next to the amount. Players cannot tell what the reward is. The slot should show the experience icon, as other reward types show theirs.

In MajorObjectivesUIItem, case 1 of the award switch turns on AwardOneUICommSprite or AwardTwoUICommSprite. It then sets spriteName to string.Empty, so the widget is active but has no art. The count text is still filled from tAward_goods_num1 or tAward_goods_num2, so only a number appears. The daily task item, NapiFeladatlistaUIItem, has the same case 1 and the same empty name in its AwardTwoUICommSprite, with a comment marking it as experience.

The fix is to set spriteName to "Exp" in both award slots here and in the daily item, so the two screens stay consistent. I should check that an "Exp" sprite exists in the atlas these widgets use, and probably look for any other award slots or item classes that handle id 1 the same way. I'll drop the comment about the empty sprite name, since it no longer holds. The count formatting stays as it is. A test should check that award id 1 in either slot gives spriteName "Exp" with the sprite active, and that the amount text still shows.